Deserializing a real ISSNet NFS-e response (ConsultarNfseRpsResposta) fails on ordinary data. An invoice Numero above 65535 is rejected. So is a CodigoVerificacao with letters, such as "AB12CD34". Monetary amounts with cents, such as a deduction of 300.50 or an unconditional discount of 10.25, also fail, as does a fractional rate like an Aliquota of 2.5. The InfNfse classes need to read these values as they actually arrive from the web service: large invoice and RPS numbers, alphanumeric verification codes, and fractional amounts and rates. Without that, valid invoices can't be loaded at all.

Right now NfseInfNfse types Numero and CodigoVerificacao as ushort and NfseSubstituida as byte. The Numero inside NfseInfNfseIdentificacaoRps is also a ushort. In the Valores class, ValorServicos, ValorIr, BaseCalculo, ValorLiquidoNfse and ValorIss are decimal, but ValorDeducoes, ValorPis, ValorCofins, ValorInss, ValorCsll, Aliquota, ValorIssRetido, DescontoCondicionado and DescontoIncondicionado are byte. The comments even describe the consequences: Numero above 65535 throws, a letter in CodigoVerificacao throws, "0.00" or "300" in an amount throws, and 2.5 as Aliquota is rejected. XmlSerializer parses each element with the exact CLR type, so any value outside that type's lexical space or range aborts the whole deserialization.

The cause is that these types were fitted to whatever sample values happened to be at hand, not to what the fields mean. Invoice and RPS numbers grow without bound over a provider's lifetime. A verification code is an opaque token, not a number. Every monetary amount and rate can carry decimals.

I'll widen the numbers to ulong: both Numero fields and NfseSubstituida, which refers to another invoice's number and so has to accept the same range. An unsigned type still matches the idea that these are never negative. A string would be more permissive, but it would push parsing onto every consumer for no benefit. CodigoVerificacao becomes a string, since only a string keeps letters and any leading zeros intact. Every remaining byte amount in Valores becomes decimal, matching the fields that already work, so the whole group behaves consistently. I'll leave IssRetido as byte because it's a flag, and I'll leave Serie and Tipo in IdentificacaoRps alone as well. The class summary on NfseInfNfse still mentions the Numero-above-65535 failure, so I'll trim that example to just negative numbers, and I'll drop the now-false comments on the byte fields and on the Valores class.

Edge cases: a negative number will still throw on the ulong fields, which the updated summary says. Decimal parses "0.00", "300" and "2.5", which covers the XML samples. Anything that reads these properties and assumes ushort or byte may need adjusting. Assignments into int variables, comparisons against int literals, and formatting code probably compile differently now, and those call sites still need a look across the project. Changing CodigoVerificacao from ushort to string is the most likely break for consumers.

Serialization output changes as well. A decimal writes its own representation, which should still be acceptable to the schema, but anything that builds these objects and sends them should be checked.

The test should pin down the previously failing values. I'll use a Numero of 71234, above the old ushort limit, and a CodigoVerificacao of "AB12CD34". In Valores it should include ValorDeducoes 300.50, Aliquota 2.5 and DescontoIncondicionado 10.25 alongside ValorServicos. The assertions should compare typed values (71234UL and decimals with the exact scale) so that both the parsing and the new types are verified. The existing checks on the provider and taker data stay as they are.